Every feature wrapper (SecureErase, ReadScan, DataIntegrityScan, FirmwareUpdate, PerformanceBooster, HealthScan and others) carries its own copy of the same execute sequence. Each also hand-writes the native allocation and release, with a pointer cast and a size cast. The copies already differ: some reset Progress and some do not. Any fix has to be repeated by hand in each one. I want one shared behaviour for starting a feature and for managing its native object, so every wrapper stays consistent.

Today SecureErase.execute clears Fail and Pass, then returns early if worker is busy. Otherwise it clears IsCanceled and IsComplete, sets Progress to 0 and IsRunning to true, and raises OnStarted. After that it calls worker.RunWorkerAsync, or, when there is no worker, calls doWork and then runWorkerCompleted with null arguments. The same block is pasted into the other features, but PerformanceBooster and HealthScan skip the Progress reset. The constructor allocates with TDKInterop.operator_new, passing a size and casting the result to the native type. Dispose calls destroy and then operator_delete with a size it works out again. Nothing ties the two sizes or the cast to one type, so a copy-paste slip would go unnoticed.

I'll add one helper in the base class that takes the worker and the two handlers, so each execute becomes a single line. I'll also add a generic allocate and free pair in TDKInterop that takes the size from the type. I need to decide whether the shared path resets Progress. For the flush and health-metrics features that is probably harmless, but I should still check it. Tests should cover three things. With no worker, doWork runs before runWorkerCompleted. A busy worker returns early while Fail and Pass are already cleared. Dispose still frees only once, because the pointer is nulled.